The scene-building host has two helpers that do almost the same work. One places a pickup item (a sub tank or a health upgrade) and the other places the dummy enemy. Each one builds a player-only trigger zone, adds the component, and wires up the trigger, an idle sprite animator and an audio point. Because the wiring is copied, any fix to one has to be remembered in the other. I want a single generic way to place any piece that reacts to the player touching it. Callers that need extra settings, such as the dummy's damage, should set them themselves.

Right now there are two builders. AddPickUpItem<TItem> creates a TriggerZone on the player layer with a 16 by 16 rect anchored at position.x - 8. It then adds TItem and sets onTrigger2DAction, animator (an idle sprite animator on a "Graphics" child) and audioPoint. AddDummyEnemy does the same steps for TestDummyEnemy, with three differences: a hard-coded "DummyEnemy" name, a damage parameter written to damageValue, and a rect that is 24 tall instead of 16. Apart from those, the two bodies match line for line.

The copying is the real problem. Both helpers set the same three serialized fields, so any change to how a touch piece gets its trigger, animator or audio point has to be made twice. The only thing specific to the enemy is damageValue. Keeping a whole separate method for that one field is not worth the cost.

I could make the existing method take an optional damage argument, or a callback for extra setup. Both options put enemy knowledge into a helper that should not care what the piece is. I prefer to rename the generic method to AddTouchPiece<TPiece> and keep its constraint on SGMonoBehaviour, so TestDummyEnemy works as the type argument. Callers then set any extra fields with EngineLoop.SetSerializedField. In BuildTestStatusScene that means creating the dummy with AddTouchPiece<TestDummyEnemy> under the name "DummyEnemy" at (64, 0), setting damageValue to 1, and putting it in the dummyEnemies list. The name AddPickUpItem would be misleading for an enemy, so the rename is part of the change. I'll rewrite the summary comment to cover both items and the dummy.

There is one edge case to watch. The shared helper builds the 16 by 16 rect, so the dummy's trigger becomes 16 tall instead of 24. Its horizontal footprint and its anchor at the floor line stay the same. The tests probably walk the player into the dummy horizontally along the floor, so the shorter zone should still register the hit. A jump that used to graze the upper part of the old zone might no longer hit, though. I need to check the status-screen tests and anything else that depends on the dummy's size. If a test needs the taller box, I'll add a size parameter rather than bring back a copied method.

The other callers need updating too. BuildTestUpgradesScene switches to AddTouchPiece<HealthUpgradeItem>. The test fixtures that add health upgrades and sub tanks through GameHost.AddToEngineList with GameHost.AddPickUpItem need the new name, since that method will no longer exist. I'll search the project for any remaining references to AddPickUpItem or AddDummyEnemy so nothing is left pointing at the old helpers.

For tests, the existing health-upgrade and sub-tank pickup tests should keep passing unchanged apart from the helper name. That confirms the generic wiring still fires on touch. For the dummy, a test should show that walking into it takes exactly its damageValue of 1 from the player's health. That shows the field is still set even though the helper no longer sets it, and that the 16-tall zone still catches the player.